The V4_5 Convert classes for the browser certificate list calls name their result object `temp1` in both directions. That name says nothing about what the object is, which is the converted message handed back to the caller. The sibling converters (account map, custom application setting, icon, device setting) share the same pattern. I want the local that holds the converted result to have a clear, consistent name across these converters, so readers see at a glance what is returned. Behaviour must not change.

Right now each conversion method in this file builds a target object, either an `AppReqExtGetBrowserCertificateList` for the request or a `ResGetBrowserCertificateList` for the reply. It stores that object in a local called `temp1`, passes it to `CopyValue.CopyTo` along with the `arrNA` table and `input`, and returns it. The direction flag is true for the request and false for the reply. The object is not temporary at all: it is the method's output, and the parameter beside it is already called `input`. Renaming the local to `output` pairs naturally with `input` and makes the `CopyTo(flag, arrNA, input, output)` call read as source-to-destination.

This is a pure rename, and a local is not visible outside the method, so no caller is affected. I am not changing the copy table, the direction flags, or the comments about unlisted members keeping their default values. I am also not reshaping the methods, for example by inlining the construction into the return. That would make this file differ from its siblings, and keeping the shape is what lets the same edit apply mechanically to the account map, custom application setting, icon and device setting converters. The icon reply converter also assigns `FileStream` from `input` after the copy, so that line has to use the new name too. Probably other Convert files in the same namespace share the `temp1` pattern and still need a look.

No behaviour changes, so there is nothing new for a test to cover. The existing conversion tests, if any, should still pass: each table-listed field is copied in the right direction, and the icon reply still shares the same stream object as its input.